When the player gets into the car, the car radio should play the player's own tracks (Track_0.mp3 and Track_1.mp3 in the data folder), just as the menu's cassette player does. It does not today, so players never hear their own music while driving.

The menu already loads the player's own tracks through PlayersCarTrack, but the car radio is never given that list when the player climbs in. The plan is for TakeItem's enter-car path to call RadioTracksUpdate on the vehicle's Car_Radio with the menu script. To pin this down I want a test that writes Track_0.mp3 and Track_1.mp3 into the data folder, lets PlayersCarTrack load them, enters through the driver's door, presses Radio_Power, and checks that the radio's clip is the same object as PlayerTrack[0] and is playing. The existing car-entry test also needs a radio now, because entering will reach into Car_Radio.

Writing those files needs real MP3 bytes. A silent-frame generator already exists as a private static helper in the menu music tests. Copying it into the car tests would leave two copies of the frame header bytes to keep in step. So I am moving it, unchanged, into the shared test scene helpers as a public static method beside Sound and Sprites. Both test files can then use it through the static import of Game.Tests.Scene, and the menu tests lose their private copy. The bytes stay exactly as they are, so the existing menu test keeps decoding the same silent frames.